Replies from the devices do not reach the modules as the devices sent them. Each datagram loses its last byte and its outer braces, so the JSON cannot be parsed and feedback never appears. Every module should get the full, unchanged datagram text.

Today the UDP receive handler decodes only rxSize - 1 bytes, which cuts off the final character. It then runs TrimStart('{') and TrimEnd('}') on the result. Those calls strip every leading and trailing brace, not just one. A nested reply such as {"device":{"name":"x"}} therefore comes out as a broken fragment. The MCR branch tries to repair this by appending "}" before raising the event, but that restores only one brace. The CHG4N and SLDW publishers get the broken fragment as it is. The modules parse the message as JSON, so they need it whole.

The fix is not to add more patches like the MCR one. I will decode all rxSize bytes, put that string into gsReceiveBuffer, and raise every publisher with it unchanged. That also makes the MCR "}" append redundant. One thing I can't rule out is that a device ends its datagrams with a newline or a null byte, which the old -1 may have been dropping, so the parser's handling of that needs a look. Subscribers that assumed stripped braces also need checking. A test should send nested JSON from the charger's own address and wait for a field such as DEVICE_NAME to show the sent value.